The assembly-information properties in the CCGxProAnalyzer namespace each read a custom attribute from the entry assembly into a local array named only `c`. The name says nothing about what the array holds. It is repeated across the company, product, file-version, copyright and title getters, which makes the code harder to read and review. This is part of a wider naming cleanup in the project, where names like `button1_Click`, `openFileDialog1`, `r1`/`r2` and `Dgvr` are also being replaced. The local should get a descriptive name. No behaviour may change: the same attribute is read, the first one is used, and empty values fall back as they do now.

Each getter does the same thing. It gets the entry assembly and, if that is not null, calls `GetCustomAttributes` with `inherit` false for one attribute type. The result goes into `object[] c`. If `c` is non-null and has at least one element, the getter casts `c[0]` to that attribute type and copies out `Company`, `Product`, `Version`, `Copyright` or `Title`. After that, a `string.IsNullOrEmpty` check applies a fallback. For the company name, the comment says a null value becomes an empty string, so the property never returns null.

Nothing is broken. The problem is readability. A one-letter name for an array of attribute objects makes every reader stop and work out what `c` is. Because the same block appears five times, the unclear name appears five times too. The sibling files in this cleanup are making the same kind of fix: `ResetButton_Click`, `openFileDialog`, `parsedPdMsgs`, `firstRow`/`lastRow`, `cellText`, `exportCsvFilePath`. This file should follow the same convention.

I will rename `c` to `attributes` in every getter. It is a plain descriptive name that fits the return value of `GetCustomAttributes`. Another option is to pull the repeated pattern into one generic helper that reads the first attribute of a given type. The repetition invites that, but it would change the code's structure, and this pass is a pure rename. Type-specific names such as `companyAttributes` are also possible. They add little, because each local lives only inside one small `if` block whose type already appears in the `typeof`. I will also leave the other odd local names alone for now, such as `ProductVer` in PascalCase and `prodtitle`. Renaming them would widen the change past the single variable I have set out to fix, even though they may deserve a later pass.

Each `attributes` local is declared inside its own getter's block, so reusing the same name five times causes no clash. I still need to check that no field or property named `attributes` exists in the enclosing class. If one exists, the local would shadow it. That would not break anything, but it could confuse readers. The null check, the length check, the zero index and the cast all stay as they are, so the handling of missing attributes and of a null entry assembly stays the same.

Nothing else has to change. The variables are local, so no callers, designer files or resources refer to them. The rename has to be complete in each getter: the declaration, both parts of the `!= null && .Length > 0` condition, and the `[0]` index. A missed spot would fail to compile, which makes any mistake easy to catch.

For testing, the useful check is that behaviour is unchanged. With the real entry assembly, each property should return the same company, product, file version, copyright and title strings as before. The fallback path, where an attribute is missing or empty, is more awkward to drive in a test, because it depends on the entry assembly's metadata. Since it is untouched here, a successful build and a comparison of the About-style output before and after should be enough.